The report's tuning comparison table is garbled when more than one recommended curve is selected: every selected recommended curve prints its figures on the same "Recommended" row, so the numbers overprint each other. The row should show only the first selected recommended curve's figures. Separately, in wrapped text boxes, a long word that starts any line after the first is not cut to fit, so it overflows the box.

In the table drawing loop over the six curves, each selected curve with i != 4 writes its strTmp values at y 670 under the single "Recommended" label, while i == 4, the original tuning, goes to the 685 row. With several recommended curves checked, their figures land on top of each other. There is only one Recommended row, so I'll keep a local flag, set when the first recommended curve draws, and skip the draw for the rest. Adding rows for each curve would need layout changes I don't want here. The label itself is still drawn every pass at the same spot, which is harmless overdraw. The comment needs to say "first" instead of "every".

In the word-wrap routine, the character-by-character cut runs only when i == 0, so an over-wide word that starts a later line is never split. The real condition is that the word begins the current line, which is when myString equals splitWords[i] plus a trailing space. I should confirm that myString is reset to that form at each new line. Tests: two recommended curves selected gives one set of figures at y 670, and a long word after a line break gets split rather than overflowing.